Every Property subclass carries its own copy of the same value-storage boilerplate: a field, ValueCount, an indexer, and ValueText. This duplication drifts, with uneven index checks. The wish is for each kind to declare only what sets it apart, while values, counts and printed text stay as they are.

Today Property declares ValueCount, the indexer and ValueText as abstract. PropertyCollisionVolume, like its siblings, keeps a private OrientedBoundingBox array and forwards Length, indexing and Join to it. The single-value kinds each repeat an index != 0 check that throws ArgumentOutOfRangeException. I'll have the base constructor take an IList of values and implement ValueCount, the indexer and a virtual ValueText as Join over that list. Arrays already implement IList, so the collision volume class can pass its boxes straight through and keep nothing of its own.

Single values become one-element object arrays, and out-of-range indexing then comes from the list rather than the hand-written check. Kinds that print differently keep their override: quoted key values, and the string and mixed arrays. The mixed array passes its unwrapped values. Joining a boxed double needs a look: Join must format it the way FormatNumber did. Tests should pin ToString and the indexed values for each kind, including collision volumes.